Two bugs in the accounts-receivable form. When an employee code is entered, the name lookup comes back blank for any employee without a second first name or second surname. Separately, ticking a "seleccionada" box in the detail grid leaves it showing the opposite state of what was clicked. The employee's name should always appear, and the checkbox should keep the state the user chose.

In cmbCodigoEmpleado_Leave the query builds the name by concatenating primernombre, segundonombre, primerapellido and segundoapellido with the || operator. In PostgreSQL, concatenating a NULL yields NULL, so any employee missing either optional part gets a NULL nombre and the field ends up empty. I'll wrap segundonombre and segundoapellido in coalesce(..., ''). The required parts stay as they are, since a missing first name or first surname would be a data problem. One side effect is that the separator spaces remain, so names can carry double or trailing spaces. That is acceptable for display, though trimming the result is a possible follow-up.

In grDetalle_CellChange, after clearing every row with CellChange turned off, the clicked cell is set to the negation of its Text. The comment assumes Text still holds the pre-click value. But the behaviour (the box flips back) shows that Text already reflects the new state, so negating it undoes the user's click. I'll assign Convert.ToBoolean(e.Cell.Text) directly and correct the summary comment to match. The re-enabling of the event at the end stays in place. Tests should cover checking a box so it stays checked while the others clear, unchecking it, and looking up an employee with null middle name or second surname.